Every place that pops a pooled prompt object asks PoolManager for it with the bare number 2020. Nothing at the call site says what that number means. A typo would quietly fetch the wrong pool, and renumbering the pool would mean hunting down dozens of copies across the guild, friends, pet, cross-server and other panels. Callers should name the prompt pool instead, with no change to behaviour.

In InfoContainer, each SystemText callback pops a PromptType with PoolManager.PopObject<PromptType>(2020). It then sets top, content and style before handing the object over. The same literal is used for the same purpose in MainDevourPanel, BossLotteryPanel, CrossServerFightManager, MagicWeaponPanel, PetFightPanel, CharacterContainer, FriendsPanel, CrossServerFightMainPanel and more. A comment in InfoContainer even has to explain that the prompt comes from "pool 2020". That shows the number alone does not tell the reader it is the PromptType pool.

I'll replace each literal with a named member, PoolObjType.PromptType, and leave everything else at these call sites unchanged. The named value must still resolve to the same pool id, 2020, or prompts will come from an empty or wrong pool. I need to check how PoolManager.PopObject's parameter is declared. If it takes an int, PoolObjType.PromptType has to be an int constant, or an enum cast at the boundary. If PopObject is changed to take the enum, every other pool user that passes a raw int has to move too, and that still needs a look. Other pooled types probably deserve names as well, but this pass only covers the prompt pool. The comment in InfoContainer that mentions pool 2020 will read oddly afterwards and should be reworded or dropped. A test should pin that the named value equals 2020, and that popping it still yields a usable PromptType.